The gallery line file does not build against the base library. It tests designer mode through a `Flags` enum and asks the chart for highlight attributes through `GetGalleryObject`. The other galleries use different names for these same two operations. It should use the names the base library actually exposes, so that all the galleries compile and behave the same way.

At present, `IPersistable.Serialize` checks `ppb.Flags & Flags.Designer` before serializing ShowLines, FillArea and the other bits through `AdornmentRenderer.Serialize`. `GetAttr` returns `Chart.GetGalleryObject(Gallery.Lines, arg)` for `GalleryAttribute.Highlight`. Neither name matches the shared declarations. The persistence flags enum is `PersFlags`, which is what the pie gallery uses for `ExpandedFlags`. The highlight entry point is `Chart.SelectPointAttributes`. The sibling line galleries each call that operation by some other name, and all of them are moving to `SelectPointAttributes`.

I will only rename these two references. Adding wrappers or aliases under the old names would keep several names alive for a single operation. The `Flags` name is a particular risk because it clashes with the nested `Flags` enum in types like `EmbeddedScrollBar`. The designer branch logic and the arguments passed stay the same. I am leaving `AdornmentRenderer.Serialize` alone here, though I still need to check that it exists as declared. The pie gallery calls `SerializeFlag`, which looks like the same helper under a different name. A test should check that the Highlight attribute for lines returns whatever `SelectPointAttributes` yields, and that the flags only serialize when designer persistence is on.